External tools launched from the tool settings open in the wrong window state. The launcher treats Mado values differently from the structTOOL convention, so a tool meant to start minimised opens normally. A tool configured as hidden also still shows a window. The launch should honour the configured window mode.

Right now the switch on kankyou.ToolFileMg.Mado maps 1 to Minimized, 2 to Maximized, and anything else to the normal style, as its comment says. The stored setting follows structTOOL instead, where 0 means minimised, 2 maximised and 3 hidden. That mismatch means a stored 0 falls through to normal, a 1 wrongly minimises, and a 3 has no branch, so a hidden tool still gets a visible window. I am not adding a translation layer between the two schemes. The value already comes in with structTOOL meaning, so I make the switch read it that way directly. The 0 case becomes Minimized, 3 gets a new Hidden branch, and 2 stays Maximized. The comment changes to name structTOOL as the source of the meaning.

One edge case is 1, which will now fall to the normal style. That is probably correct under structTOOL, but whatever writes Mado still needs a look, in case anything stores 1 intending minimised. A test should pin each value to its ProcessWindowStyle: 0 to Minimized, 2 to Maximized, 3 to Hidden, and 1 plus an out-of-range value to the normal style.